The measurement-step view model no longer builds. The axis-scale enums have been reworked, and the Fourier-transform axis pickers still offer the old "Log" and "Decibel" options, which no longer exist. The X and Y axis dropdowns should offer linear and base-10 logarithmic scales using the current enum values. The file should also stop importing namespaces it does not use, so it compiles cleanly alongside the related driver and enum renames.

When the view model is constructed, it fills FourierTransformXAxisScaleChoices and FourierTransformYAxisScaleChoices. Each is a dictionary that maps an enum member's GetDescription() text to the member itself. The X picker still uses XAxisScale.Log and the Y picker still uses YAxisScale.Decibel. Both enums now expose Log10 instead, so those references fail. The fix is to replace each stale member with Log10 in both its key and its value, so that the description shown in the dropdown and the value stored always come from the same member.

Mapping Decibel to Log10 changes what the Y choice means, not just its name. Any saved setting that holds the old value probably needs a look to see how it deserializes, and I'll check that separately. While I'm here I'm dropping the unused ResultsDisplay.Tabs and Resources usings, matching the cleanup in the sibling view models. A test should check that each dictionary holds exactly Linear and Log10, keyed by their descriptions.